The object pool's acquire loop is hard to read. Its loop variable `obj` holds a pool entry, not the pooled object, and that entry has its own `obj` field holding the real instance. I want clearer naming here so readers don't mix up the two. Behaviour must not change.

Right now the loop walks `_objects` and copies each entry into a local named `obj`. If the entry is `available`, the loop marks it unavailable, stamps `usedTime` with `Time.time`, calls `Start()` and returns `_objects[i].obj`. Otherwise it compares `usedTime` against `oldestObject` to remember the oldest in-use index. The confusion comes from the name: `obj` means the wrapper, while `.obj` on it means the pooled instance. I'll rename the local to `slot`, which describes what it actually is.

I could rename the wrapper's `obj` field instead, but that changes the entry type and probably every caller that reads it. Renaming the local keeps the change inside this method. I'll leave the return expression indexing `_objects[i].obj` exactly as it is, so whatever copy or reference semantics the entry type has stay the same. The same kind of naming cleanup is happening in other files. A test should show that acquiring still returns an available instance and marks it in use, and that when nothing is free the oldest `usedTime` is still the one tracked.